Deleting or renaming a detail file on disk does not invalidate the cached detail, so the editor keeps serving stale or missing details until restart. Only content edits are noticed. Separately, saving a detail can throw a null reference when the file watcher was never set up. External deletes and renames should be picked up, and saving should work whether or not a watcher exists.

The watcher already routes Deleted and Renamed to DetailWatcher_Changed, but NotifyFilter is set to LastWrite alone. The comment beside it claims Deleted and Renamed still fire under that filter. In my understanding of FileSystemWatcher, a filter without FileName means those events don't reliably arrive, and that matches the symptom: the handlers are wired but never run. I'll OR in NotifyFilters.FileName and keep LastWrite so content edits still raise Changed. I'll also rewrite the comment so it no longer states the wrong behaviour. The handler itself likely needs no change, though I should check that it handles a RenamedEventArgs and a file that no longer exists.

In Save, detailWatcher is used without a check both before and after writing. If the watcher is never created, for example when construction skips it, Save throws. Guarding both toggles with a null check is the smallest fix. I'm not adding try/finally: an early return after the cast already leaves events disabled, and reworking that is out of scope. Tests should confirm that deleting and renaming a watched file evicts the cache entry, and that Save succeeds with a null watcher.